The lock puzzle tests are not trustworthy as they stand. They check "is it open" through each lock's own in-memory flag rather than the saved operation state the game relies on, and they reach for per-part trigger fields instead of the Image the player actually touches. Every error count includes whatever the mission's own start logs, so unrelated noise makes lock tests fail. Several paths, such as reloading, never check for errors at all, and a couple of click sequences do not match how the puzzles behave. The tests should verify what the player sees and what is saved.

Today the tests decide whether a lock opened by reading `m_LockOpend` on the lock, sometimes together with `GameDataManager.GetOpreationData(l.m_OpreationName)`. Drag parts are checked through `m_Trigger.raycastTarget`. `Opens` asserts `Assert.Empty(Errors)` over everything logged since boot. `Reopen` asserts `m_LockOpend` after reloading the mission. What matters to the game is the operation data: it survives a reload and drives the rebuilt puzzle. So I want a single check, `Opened(l)`, built on `GetOpreationData` alone, and every "not yet open" assertion should go through it. `Reopen` already checks the visible result, the first show image's alpha and the triggers no longer taking raycasts, so I will drop the flag there rather than replace it.

For the draggable parts, the thing the player interacts with is the Image on the part itself. A small `Im(c)` helper that fetches that component lets the rocker and drag-part assertions check the real raycast target. That holds whatever the part keeps in its own field. It also covers the rebuilt rocker after `Reopen`.

The error check is the larger problem. `StartMission(0)` loads the mission from its saves, and that start can log errors that have nothing to do with any lock. Counting them would make every `Opens` fail for reasons outside the puzzle. Clearing the error list could hide something, and filtering by message text would be brittle. So in `Play` I let the mission settle for half a second, record how many errors exist in `m_StartErrors`, and have `NoErrors` assert that nothing new appears after that point. The edge case is `Reopen`, which calls `Play` again. That resets the baseline to the new start, which is what I want, because the reload's own start errors are also not the lock's fault. Then the rebuilt puzzle itself must log nothing.

With that in place, I can add `NoErrors` where it was missing. `Reopen` gets it, so restoring an opened lock from saved data is checked for errors. So do the pumpkin test after its reload, the board-moving test that never opens, and the final test that only checks a half-solved state. Those are the paths most likely to throw quietly while building the puzzle from partial state.

Two sequences need correcting. In the rotate test, the three clicks were sent back to back and only then given 0.2 seconds. The rotation is probably animated, so clicks landing mid-turn may be dropped or misread. Clicking once and running 0.2 seconds each time makes the final angles, -90 and ±180, deterministic. In the item-placement test, the closing sequence started on trigger 0. It should be trigger 1 before 3 to actually solve the puzzle. The earlier `m_LockOpend`-style check may have masked that, so I will confirm against the key when I run it.

What the tests should pin down afterwards: an unsolved lock has no operation data saved. A solved lock saves it, consumes the key, shows its image, and disables its triggers and game object. Reloading rebuilds it open, and no error appears beyond the mission's own start. No other file needs to change. Only the test assertions move to observable, saved state.